The print center keeps its own copy of every downloaded print image in a "print-cache" folder under the app's data directory. Nothing reads these copies back, so the folder only keeps growing. Print images should load the same as before, without leaving files in the data directory.

Right now `CachePrintImage` creates a "print-cache" folder under `AppPaths.RootDirectory`. It copies each verified download there as id + ".png", overwriting any earlier copy. Its only caller is the older `LoadImage` loader. Nothing reads from that folder. Repeat views already reuse the in-memory `_images` dictionary, so the disk copies only cost space and I/O.

`Photo` and the thumbnail click handler are moving over to `LoadThumbAsync`. `LoadImage` is being wrapped in `#if false`, so nothing compiled calls `CachePrintImage` anymore. Keeping it would leave dead code with a disk side effect that someone could wire back in, so I am deleting it outright.

Two things still need a look. I need to confirm `LoadThumbAsync` doesn't write its own copy somewhere else. The downloaded temp files probably still need cleanup. A test should check that loading a photo and switching thumbnails leave no "print-cache" directory under the root. It should also check that mismatched checksums still show no image.